In the drag-and-drop tree view, I drag a node onto the upper half of the first child in a group, and it lands after that child instead of before it. The same mistake puts the green insertion hint line in the wrong place. A node dropped on the top of a first child should be inserted above it, and the hint should show that.

In moveNode, when the destination is the first child (PrevNode == null), the code checks whether the drop point is above the node's midpoint with currentPt.Y < destinationNode.Bounds.Height/2. That compares a client-space Y against a height, not against a position. For any node not at the very top of the control, the test almost always fails, so the node goes after the target. The hint-drawing code makes the same comparison. Both need Bounds.Top + Bounds.Height/2.

The nearest-node search also never updates shortestPath when it picks a closer candidate, so it keeps the last node within the first threshold rather than the closest one. That should be fixed too. While I'm in the hint code, I'll dispose the Graphics and Pens it creates on every draw. The test should build a real form, expand a tree where B has children b1 and b2, and drop b2 just below b1's top edge. It then checks that b2 is at index 0 and b1 at index 1. The form has to be shown so the nodes have real Bounds.